The generic flag-to-string helper in the CDP client fails when none of the supported flags match the value and the separator is not empty. It should return an empty string instead, so flag values with no recognised bits can be formatted safely.

The private toString<TFlags> walks supportedFlags and, for each one the predicate accepts, appends a space, the flag and the separator to a StringBuilder. It then removes the trailing separator by starting at buffer.Length - separator.Length. When nothing matches, the buffer is empty, so with a non-empty separator that start index is negative and the Remove call fails. Presumably it throws rather than returning anything. The doc comment even states that the start goes negative.

The smallest fix is to skip the strip when the buffer is empty. If anything was appended, the buffer always ends with the separator, so the existing removal stays correct there. An empty separator made Remove a no-op even before, and with the guard it is still harmless. I also update the summary to say that nothing is stripped when nothing matches. Tests should pin down three cases: no matching flags with a non-empty separator gives an empty string; one match gives " flag" with no trailing separator; several matches give the joined result.